When a user picks a receiver and taps "Mirroring Mode" or "Extended Mode" on the toast, the app gets back a placeholder event string and a generically named input. It can't easily tell which mode was chosen for which device. The toast should report the mode and the selected receiver plainly so the background handler can act on them.

The toast currently builds a ToastSelectionBox with the id "status" and two background-activated buttons. Their arguments read "action=MirroringEvent&eventId=63851" and "action=ExtendedEvent&eventId=63851". These look like sample notification values. The eventId is a fixed number that means nothing here, and "status" doesn't say what the user picked. The activation handler would need to parse query-style arguments and look up a vaguely named key to learn the mode and the receiver.

I'll make each button's argument just the mode, "Mirroring" or "Extended". I'll also rename the selection box to "Rx_Device" so the handler can read the chosen receiver from user input under a descriptive key. A fuller query string isn't needed, since the only payload is the mode. The activation handler, wherever it lives, probably compares against the old strings and reads "status", so it has to switch to the new argument values and the "Rx_Device" input key. A test should pin down the new wiring. Pressing each button should produce exactly "Mirroring" or "Extended". The user input should hold the selected item id under "Rx_Device", or the default "1" if the user changes nothing.